The native-handle field in TLVCallbackClientCs is spelled tlvCallbackclient, with a lowercase "c". That breaks the camel-case pattern its accessor getTlvCallbackClient and the TLVCallbackClient type follow, so the field is easy to mistype. It should be renamed consistently everywhere it is used, with no change in behavior.

The class keeps a private pointer to the native TLVCallbackClient. The constructor allocates it with Native.@new and calls construct(this). release() destructs it, frees it with Native.delete and sets it to null. callOnError and callOnResponse check it for null before forwarding to onError and onResponse, and getTlvCallbackClient returns it. The only problem is the lowercase "c" in the field name. A plain rename is the whole fix: the field is private and the class is partial across two files, so every use sits in those two files, and the accessor name stays as it is.

I need to rename the declaration, the constructor, release() and the other file's getter and null checks together so nothing keeps the old spelling. A successful build confirms that. The allocation sizes, the null check before destruct and the reset to null in release() all stay exactly the same. No new test is needed beyond the existing callback and release behavior still passing.